The end-of-game coroutine in DragCheckScript is called ExampleCoroutine, a placeholder name that says nothing about its purpose. Readers have to open it to learn it handles finishing the game. It should carry a descriptive name, matching the naming used in ClickCountScript.

In DragCheckScript, two branches log "Game is finished" when OrderID equals AmountofOrder. Both then start ExampleCoroutine, which waits 5 seconds before doing its end-of-game work. The name is leftover boilerplate and hides that this is the finish sequence. ClickCountScript has the same problem: its 8-second finish coroutine is also called ExampleCoroutine, and ExampleCoroutine1 sets the boy moving. I'm renaming those at the same time to FinishCoroutine and BoyMoveCoroutine, so FinishCoroutine means the same thing in both scripts.

This is a pure rename. The method is private, and both call sites sit in this class, so I update the declaration and both StartCoroutine calls together. The 5-second wait and everything after it stay as they are. Because StartCoroutine gets the IEnumerator directly rather than a string name, the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls that use the old name. No new test is needed beyond checking that the game still reaches its finish after the final order.